The Q4 test only switches the OBU module off, and it does this by driving the module chooser by hand inline. It never checks that the bank segment's LoadBankAccounts menu exists beforehand. It also never switches the module back on, so the company is left with OBU disabled. Other bank tests need to toggle modules such as HOTP too. The wanted outcome is a reusable way to switch any module on or off, and a Q4 that covers the full off-and-on round trip, checking the menu at each step.

At present Q4 asserts that U_WELRILIO_ACT is "Y" for OBU. It then opens the generator in mode M, presses CALLAZA_BS1A, and takes a "show" output. It passes that output to the static CALLAZA_Client.ModuleCommand, which can only produce a cell command that sets the flag to "N". After that it waits for the flag to become "N" and checks that the menu is gone. Because the command always writes "N", nothing can turn a module on, and every test that needs a module would have to repeat this sequence. So I am making it an instance method, SetModule(module, active). It opens the chooser, finds the module's row, writes "Y" or "N", and confirms through the same two presses and answer. It waits on the database flag, throws with the output if the flag does not change, closes the form, and returns the combined output so callers can still check "type=CALLAZA_DBGENERXM".

With that in place, Q4 checks that the menu exists, switches OBU off and checks that the menu disappears, then switches it on and checks that the menu reappears. This pins down both directions and leaves the company as it was. Because the helper closes the form, a second call starts clean. If the module row is missing, the helper throws with the show output, so failures stay readable.